Spawner saving and triggering in the server don't line up with the patrol rules helper. The calls still pass an option about reusing an existing patrol capture, which the helper probably no longer accepts, so this part of the server likely doesn't build. The comments describe that outdated meaning too. The intended behaviour is this: an admin can save a spawner whose Zone patrol points at a currently disabled zone, and triggering that spawner refuses to run until the zone is enabled. Invalid patrol settings must still be rejected on save, before anything is stored.

Today `ValidateSpawner` checks radius, scale, name, position, health, damage, level and loot mode. It then calls `SpawnerPatrolRules.Capture` with `allowExisting: false` so that invalid patrol settings throw before anything is stored. `TriggerSpawner` validates again and then captures with `allowExisting: true`, and the comments explain this as accepting a patrol already captured for the spawner. The patrol rules probably now decide something else: whether a Zone patrol needs its zone to be enabled. The named argument therefore no longer matches, and the comments mislead. Several neighbouring delete and lookup checks also refer to model members that probably don't exist under those names, such as a run's `waiting`, a chest's `graph` or a zone's `graph`. So this looks like a wider effort to bring the server back in line with the models.

I'll keep named arguments rather than switching to a positional bool. A name makes the call site say which check is relaxed, and it fails loudly if the helper's parameter changes again. Saving uses `requireActive: false`, so that authoring a spawner doesn't depend on the zone's current on/off state. Triggering uses `requireActive: true`, because actually spawning and patrolling in a disabled zone is the thing to block. Trigger still runs `ValidateSpawner` first, so structural patrol errors surface there, and only the enabled-zone check is added at trigger time.

Edge cases: a zone that is disabled when the spawner is saved and enabled later should trigger fine. A zone id that no longer exists should presumably still fail in both paths, though I need to confirm what `Capture` does there. A test should pin down three things. Saving with a disabled patrol zone succeeds. Triggering with that zone still disabled throws. Malformed patrol settings throw on save with nothing stored.